In the dribbling AI classes, local variables carry opaque names like toB, dir_01, normalized_1, p, v and Sranker. This makes the turn and positioning logic hard to follow and review. They should get descriptive names, and behaviour must stay exactly as it is.

In DribblingAIForDownPassCenter the receive-turn check first returns false if canDribblingTurn fails. It then compares the baller's flattened forward vector with a flattened vector to newPositionForBall, and skips the turn when Vector3.Angle is under 45. That second vector is called toB, which says nothing. I'll rename it toBall, so the comment about the ball lying 45 degrees or more off the player's facing reads directly against the code. The same kind of cleanup goes through DribblingAI, DribblingAIGuide and DribblingAIForLongPassBall, and comments that mention the old names, such as "p", get updated with them.

This is a pure rename. The y-zeroing, the normalization, the strict less-than-45 comparison and the early return all stay as they are. I'm not pulling the angle math out into a shared helper, even though the pattern repeats across files, because that would widen a readability change into a structural one. A compile is the main check. Any existing tests around needJoinReceiveAction-style turn decisions, angles just under and at 45, should still pass unchanged.